Date-aware query features break on timestamp columns. Grouping by day, week, month, quarter or year, taking a minimum or maximum, and filtering by a date range all check for a timestamp type. The schema mappers never classify columns that way: they classify them as date-time. These features should accept date-time columns the same way they accept date columns, so reports over timestamps work again.

The query builder checks column types against `LogicalType.Timestamp` in three places: the bucket check for grouped fields, the min/max aggregate check, and the date-range column check. The type mappers put `timestamp`, `timestamptz`, `datetime`, `datetime2` and `smalldatetime` into `LogicalType.DateTime`, and the OData EDM mapping also uses `DateTime`. So `Timestamp` is at best a stale member no column ever carries, and probably no longer exists at all. Either way, a real timestamp column fails these checks with "solo una fecha se agrupa…", "el mínimo y el máximo son de números o fechas" or "el rango de fechas necesita una columna de fecha". The fix is to use `DateTime` in all three patterns. I don't want to add a separate alias or mapping layer; the rest of the code already agrees on `DateTime`.

Everything else in those checks stays as it is. Min/max still requires `IsSortable`, still rejects large numbers and still allows `Time`. The date range still requires `IsFilterable`. `timestamptz` is still `DateTime`, with only its offset flag set, so it passes too. Tests should cover three cases. Bucketing a timestamp column is accepted. A date range on a datetime column builds. A string column is still rejected with the same messages.